In the orbit camera script, several local variable and parameter names are misleading, and this makes the zoom code hard to read. The camera's zoom value is its local x, but it is stored in a variable called localZ. Copies of transform.localPosition are called pointerPosition even though they have nothing to do with a pointer. The pinch callback's parameter is named PI, which reads like the constant pi. Please give these names that say what they hold. Behaviour must stay exactly the same. The other camera and UI scripts that use similar throwaway names should be tidied the same way.

In the double-tap handler, the camera reads transform.localPosition.x into a variable named localZ. It measures how far that value is from minZoom and from maxZoom, and snaps x to one end or the other when minDistance minus 2.5 is greater than maxDistance. The update loop also treats x as the zoom. It adds zoomSpeed times deltaTime times 0.1, clamps the result between minZoom and maxZoom, and writes it back. Both places copy transform.localPosition into a Vector3 named pointerPosition. So the name localZ points to the wrong axis, and pointerPosition suggests screen input when the value is the camera's own position. OnPinch takes PinchInfo PI and reads PI.magnitude. PI is easy to confuse with Mathf.PI and breaks the usual casing for parameters.

I'll rename localZ to currentZoom, which matches the name the update loop already uses for the same quantity. Every pointerPosition becomes localPosition, and PI becomes pinchInfo. The pointerPosition copies in the two branches of the if are each declared in their own block scope, so giving both the name localPosition causes no clash. The one in Update is in a separate method. I considered folding the duplicated read in the two branches into a single line, but that would be a structural edit, and I want this to stay a pure rename. If the gesture library binds OnPinch by method name rather than by parameter name, renaming the parameter is harmless. That still deserves a quick check.

The same cleanup applies elsewhere. In the camera-properties effect, N becomes localPosition. The button handler's default1 and default2 become bgPosition and namePosition. I'll keep the existing background tween that uses the label's y, because a comment documents that behaviour. The popup arrays become canvasImages and canvasTexts, and didHit becomes clickedOutside. I'll also fix todisable and effect2. No test should see any change: zoom snapping, pinch and scroll clamping, and the popup fades must behave identically.